The test helper module can show the main form and wait for its worker threads. It gives no shared way to deal with a modal dialog that the form opens during a test. The "Acerca de" test handles this with its own inline timer. The new folder-checksum tests need to export results, which opens Mono's "Exportar como..." save dialog. That dialog blocks the test until something fills in a path and confirms it. Tests need a reusable way to react to a dialog once it appears, and to answer the export dialog with a chosen file path. That would let the export path be tested automatically.

Today the Ayuda module only waits by polling with Application.DoEvents and short sleeps. The AcercaDe test starts a WinForms Timer, scans Application.OpenForms on each tick for an FrmAcercaDe, reads its title and clicks Aceptar. That pattern works because the timer ticks on the UI thread while the modal dialog runs its own message loop. I will move it into a general helper that takes a predicate to pick the form and an action to run on it. Each tick looks for the first open form matching the predicate, disposes the timer, and only then runs the action. Disposing first stops a second tick from firing while the action is still running. The AcercaDe test then uses this helper instead of its own loop.

On top of that I will add a helper for the "Exportar como..." dialog. It is Mono's own save dialog, not a form of ours, so the only hooks are the title text and its controls. I will put the path into the editable ComboBox, the one whose DropDownStyle is DropDown, and click the button labelled "Save". These control lookups are probably fragile if the Mono dialog layout changes. The module summary should also explain that waiting only polls, because pumping messages while a worker writes to the form can deadlock X11 under Mono. A test should export after a scan and check that the chosen file exists, starts with the results header, and contains a known MD5.